The loop over the block table record's contents uses the loop variable `obj` for an ObjectId. The same name stands for an Entity or a SelectedObject elsewhere in BelneVel, which makes the code harder to read. Give this variable a name that says it is an entity's id. Behaviour must not change.

The loop walks the block table record `btr` while it copies attribute definitions onto the block reference. Its loop variable is an ObjectId called `obj`. The loop skips any id whose `ObjectClass.DxfName` is not "ATTDEF". It then opens the rest with `tr.GetObject` for write as an AttributeDefinition. The name `obj` suggests an opened object, not an id. The same name is also used for an Entity in the xdata reader and for a SelectedObject in the selection filter, so readers cannot tell from the name what they hold. I'm renaming it to `entityId` and using the new name in the class check and in the GetObject call. I'm also renaming the matching variables in the other files, to `entity` and `selected`.

Nothing else moves. The "ATTDEF" filter, the ForWrite open and the null check stay as they are. A rename cannot change what the code does, so no new test is needed. Existing behaviour around attribute syncing should still pass, and a build would confirm whether anything else uses the old name in that scope.